Downloading blobs and folders builds every local target path by gluing a hard-coded backslash between the chosen folder and each item name. This happens at the top-level download call, at each recursive folder step, in the "file already exists?" check and in the actual write. Local paths should be joined the standard framework way, consistently everywhere they are formed. Downloads then land where the user picked, and the existence check always tests the same file that is then written. The backslash-separated remote path used for lookups in the cloud list must not change.

Today the Download routine recurses into a CloudBlobDirectory by passing toLocation + "\\" + folderName as the new local target. For a blob, it ensures toLocation exists, then tests File.Exists on toLocation + "\\" + the URL-decoded last URI segment. Depending on the overwrite answer, it calls cloudProvider.DownloadBlob with that same hand-built string in two separate branches. The callers build the starting target the same way from downloadlocation or downloadLocation plus item.SubItems[0].Text. So the separator rule is repeated in many places, and any mismatch would make the overwrite prompt check one path while writing another.

I am switching every local join to Path.Combine: the recursive folder target, the existence check, both DownloadBlob destinations, and the three caller sites. The remote side stays as it is. folderPath and lstCloud.Tag + "\\" + name are lookup keys in the backslash form the cloud listing uses, not filesystem paths, so running them through Path.Combine would be wrong. The comment about normalising downloadlocation also needs rewording, because it justifies manual appending, which no longer happens.

Drive roots are the edge case I need to look at. The normalisation strips a trailing backslash, so "C:\" becomes "C:". With manual appending that gave "C:\name". Path.Combine adds no separator after a volume separator, so it would probably give the drive-relative "C:name". I need to check whether downloading to a drive root still ends up in the root, or handle that case, before relying on this. Tests should cover a normal folder target, a nested directory download mirroring the remote tree, the overwrite check against an existing file, and a drive-root target.